The combat scene that the game tests boot into has no tutorial pieces. It has no revolver dial with one segment per fighter, no potion panel, and no tutorial animation handler. Because of that, nothing in the test suite can check that the combat hints behave correctly. Those hints are the tap pointer on a segment, the special-move pointer, the revolver help, and the "use this potion" pointer on a cure when a hero is hurt.

We want the scene to carry these parts. That lets a test confirm that each hint points at the right thing and clears once the player acts. It should also confirm that using a potion completes the potion tutorial step only after the first chapter is done.

Right now the scene setup makes a hero and an opponent, and both currently use index 0. It makes the hero target the opponent, then adds special moves and paralysis. Apart from the combat texts, nothing else is in it. The tutorial handler needs a `revolverHandler` and a `potionsHandler`. It finds its pointers through their `segmentStorage` and `itemButtons`, so without these objects the hint code has nothing to act on. I want a test that calls `DisplayTapHelpAnim(true, 1)` and sees only Segment1's AttackPointer come on. For that to work, each fighter needs its own segment, and the two characters must not share index 0. So the opponent moves to 1, which probably controls which segment counts as the opponent's.

I build the dial with one `DialSegment` per fighter, named by its position in `segmentStorage`. Each segment gets an attack pointer and a special pointer. The potion panel gets one toggle item holding a cure. The tutorial says to offer a cure to a hurt hero, so the cure's target must be damaged: 40 of 100 health. A healthy hero would probably suppress the pointer and hide the behaviour the test needs. The new `CombatPotion` keeps its targets in a simple list, so I can set up that state directly rather than running real combat. The `UsePointer` and the tutorial object start inactive. I attach the handler while the object is inactive, assign its references, and only then activate it. That way its start-up logic sees everything in place, instead of running `Awake` against null fields.

The test should check the following. The revolver help begins hidden. The tap pointer goes on the right segment only. The special-move help replaces the tap pointer. Opening the panel shows the use pointer. Using the cure does not complete the `UsePotions` section until forest_3 is among the completed quests. After that, it does complete the section and hides the pointer.